The store-activity services, starting with the activity prize service, each hand-build long lambda filters. Every filter repeats the same "if the key is present, match it exactly" clause for ID-style fields such as PrizeId, CustomerId and PrizeType. They also reach the database through StoreActivityDb.Repository(). We want the simple equality filters expressed once and shared across these services, and all data access to go through the common wisdom-store repository entry point. Query behaviour must stay the same, and there should be less duplication.

Right now GetList reads PrizeId, PrizeIds, CustomerId, PrizeType, EnabledMark and Keyword out of the query JSON. It then calls FindList on StoreActivityDb.Repository() with one lambda. For each plain equality field that lambda has a clause like (value == null || t.Field == value). SaveEntity and SaveModels open the same repository. The sibling services for raffle activities, awards, active accounts, verify clerk configs and redemption logs repeat this pattern field by field. That is the duplication I want to remove.

I plan to use QueryFilter.Build<ActivityPrizeEntity>(queryJson, "PrizeId", "CustomerId", "PrizeType") for the plain equality keys. The rules that are not plain equality get added with And(...). Those are the PrizeIds list containment, the EnabledMark rule (which only filters when the value is 1), and the Keyword Contains on PrizeName with a null-coalesce. A builder that turned every field into equality would break those, so they stay as hand-written clauses. Repository access moves to WisdomStoreRepository.Open(), both in SaveEntity and in the SaveModels transaction.

There are some edge cases to check. The builder should skip keys that are absent or null, as the old null checks did. PrizeType is an int, so I probably need to confirm the builder compares it as a number and not as a string. It's also worth checking whether the old Text reader treated an empty string as null, so that an empty PrizeId still means "no filter". Tests should cover these cases: no filters, each single key, PrizeType given as an int, PrizeIds together with PrizeId, EnabledMark 1 against other values, and a keyword against a null PrizeName.